Enemies built by the scene-building code come out untagged at the root, unlike the enemy prefabs they copy, where the root carries the "EnemyTag" tag. Any code that finds or filters enemies by that tag therefore misses these enemies, as well as the hedgehog prefab. Generated enemies should carry the same root tag as real prefabs.

Right now the generic Enemy<T, B> builder calls Root(name, x, y) with no tag. It adds the brain, a Rigidbody2D, and, for a walker, a solid polygon collider. Only the "Body" child gets tagged, with "EnemyAttack". The doc comment says this mirrors the prefab, yet the root tag is missing, so whatever looks up "EnemyTag" probably skips every built enemy. Root seems to take an optional tag already, so the cleanest fix is to pass "EnemyTag" at the call and note it in the comment. I don't want to set root.tag afterwards. The hedgehog is built through Prefab("Hedgehog") rather than this helper, so it needs its own h.tag assignment in the other file.

The tag string has to exist in the project's tag list, or setting it will throw. I still need to confirm that. A test should check that the root of every built enemy, flying or walking, and the hedgehog prefab has the tag "EnemyTag". It should also check that the "Body" child still has "EnemyAttack".